Tidy up the level generator's random chunk pickers and a few nearby spots that compiler and IDE warnings flag: temporaries that are assigned only to be returned, unused locals, redundant casts, and over-qualified type names. The goal is clean warning output with no change in behaviour.

In LevelGenerator, getNewRandomStreetChunk and getNewRandomCrossRoadChunk each index their list with rnd.Next(Count), store the result in a local nextBlock, and return it on the next line. The local adds nothing, so I'll return the indexed element directly. The random draw, the range and the list each method reads from all stay the same. An empty list still throws on indexing, just as it does now, and I'm not changing that here.

The same cleanup covers a few other files. NavMeshCreator assigns a street variable it never reads. FlyGenerator casts Instantiate's result "as GameObject", which is probably redundant given the prefab type. ControlAssign spells out CarUserControl with its full namespace, and the short name presumably works only because a using directive for that namespace is in place, so that needs a check. No new tests are needed. The existing behaviour, a uniformly chosen chunk from the right list, should simply keep passing.